Manager code asks dialogs two common questions: "are you showing?" and "run this method with these arguments". The message IDs it uses are scattered across several per-dialog or per-module definitions, and each caller picks its own. Every manager, this one included, should use one shared set of message IDs for these requests so they behave the same for every dialog.

In this manager, two places send generic requests through DlgMgr.SendMsg. The login flow checks whether MainLoginDlg is open using MsgDef.DlgCommonMsg.IS_DLG_OPENED and stops early if it is. CoroutineOpenAddConDlg opens AddConDlg and then asks it to call "ChangeSelectType" with the type, using MsgDef.DlgCommonMsg.UPDATE_INFO. Other managers and dialogs ask the same questions with different enums: DLG_MSG_DEFIND, DlgMgr.DLGOPERATE, DialogEvents, PublicDefine.MESSAGE and CtlDefine. DailyTaskMgr even sends an "update click" event as its open check. The project is moving all of these onto UICtlMsg, so here I use UICtlMsg.CM_GET_VISIBLED for the open check and UICtlMsg.CM_CALL_METHOD for the method call.

The arguments stay as they are: a null sender, the method name, and the value. One thing still needs a look. "Visible" may not mean exactly what "opened" meant, especially for MainLoginDlg, which opens on top of MainDlg. The dialogs themselves probably have to answer the new IDs in their handlers. A test should confirm two things: the early return still happens while MainLoginDlg is showing, and AddConDlg actually receives ChangeSelectType with the passed type.